The mark classes each override the same set of internal hooks on the shared mark base: fill the mark-info object, return the state object, draw with GDI+, dispatch to a renderer, hit test, set the mark type, and prepare before save and restore after load. Today every subclass names these hooks differently, and so do the types they take. The curve mark uses underscore names such as `_OnDraw` and `_OnMarkFromXML`, other marks use short opaque names, and the polyline uses yet another set. That makes the marks hard to compare and maintain. Every mark should override the same clearly named hooks, and behaviour should stay the same.

The curve mark overrides eight hooks under underscore-prefixed names. `_ToArgs` fills an `ImGearARTMarkArgs` with page bounds and colour. `_ToXMLObject` returns `_ToXML()`. `_OnDraw` renders through GDI+ and returns early for zero width or no colour. `_OnCallBack` hands itself to a callback when one is given. `_OnHitTest` defers to `ImGearARTPage._render` when one is registered. `_SetMarkType` writes the type into the XML mark. `_OnMarkToXML` refreshes stored bounds before saving, and `_OnMarkFromXML` drops `_modelObject` after loading. The ruler, text and polyline marks override the same slots under unrelated names (`AC`, `TB`, `UB`, `SetWidgetProperties`, `AdornMark`, `BeforePageSaveCallback`, and others). The parameter types differ by file as well. Nothing ties these together except position in the base class, so reading one mark tells me nothing about another.

I am renaming the base members and their parameter types once, then bringing every override into line. The new vocabulary is `WriteToXml`, `GetState`, `Draw`, `HitTest`, `VersionInitialize`, `ResetState` and `ApplyState`, plus `DrawSelection` where the text mark overrides it. The types become `ImGearARTMarkInfo`, `ImGearARTRenderingArgs`, `ImGearARTMarkRenderer`, `ImGearARTMarkRenderState`, `ImGearARTDrawingSurface` and `ImGearARTMarkStateData`. I considered keeping the old names as forwarding shims in the base, but that doubles the internal surface and leaves two spellings alive. Since these members are internal, a single rename across all marks is cleaner.

Both draw hooks become `Draw`, so I rely on overload resolution. One takes rendering args plus a `Graphics`, and the other takes a renderer, a render state and a drawing surface. The signatures stay distinct, but I still need to check that no call site passes `null` in a way that becomes ambiguous. The names do not always describe the body: `WriteToXml` actually populates the info object. I keep every body unchanged here and change only names and parameter types. `base.` calls, such as the text mark's call into `DrawSelection`, must follow the rename. The page and renderer code that invokes these hooks also needs updating, and so do any marks I have not reached yet. Otherwise the build breaks on a missing override.

The build itself is the first check. Beyond that, tests should confirm four behaviours are unchanged for each mark:
- Saving and loading keeps bounds in step with the points after a transform.
- Loading clears the cached model object.
- A zero-width curve still draws nothing.
- With no renderer registered, a curve is still never hit.